In the loaners grid, changing a component code should refresh the issue-code dropdown of that same row. Today the refresh follows whichever cell has focus instead of the cell whose value changed. When a value changes while focus sits elsewhere, for example when a row is filled from code or focus has already moved, the wrong row's issue list can be reset or the handler can throw. Clearing a component code can also fail. The issue list should always match the component on its own row, and a blank component should not cause an error.

GV_Loaners_CellValueChanged reads GV_Loaners.CurrentCell for everything. It takes the column index from it, casts it to DataGridViewComboBoxCell to get the component code, and uses its RowIndex to find the GV_Loaners_issueCode cell to reset. CellValueChanged is not tied to focus, though. It fires when a value is set from code or committed after focus has moved, so CurrentCell can be null, can be in another row, or can be a cell that is not a combo box. In those cases the handler either does nothing, updates another row's issue list, or throws in the First lookup.

The event arguments already say which cell changed. I will take the row from e.RowIndex and the column from e.ColumnIndex, and read the component value from that cell. The event can report negative indices, for example for header-related changes, so I will return early when either index is below zero. That replaces the current null check on CurrentCell. A component cell that is cleared or not yet set gives a null or empty string. Passing that to the Where(...).First() lookup throws, so I will return before touching the issue cell when the code is null or empty. The column-name check and the ValueMember and DisplayMember settings stay as they are. The comment above the lookup says the stored code is upper-cased but the selected code is not, and that First throws when nothing matches. That mismatch still needs a look, and I am not changing that comparison here.

A test should set a row's component code from code while focus is in a different row. It should then check that only that row's issue cell is cleared and rebound to the matching issues. A second test should clear a component value and confirm no exception is thrown.